Leaving a PvE battle through the pause menu's Home button needs test coverage proving that the session releases its battle pool cleanly. Otherwise an exception logged while returning to the map goes unnoticed. The pause-menu test should fail on any such exception, not only check the scene change.

The session now initialises BattleCache with BattleVisual.Context and the factory config right after BattleVisual.Load finishes. The cache therefore holds battle state that has to be released when the player leaves. The existing pause-menu test only asserts that tapping BtnHome eventually makes "Map" the active scene. If tearing down the cache threw partway through, the test would probably still pass as long as the scene switch happened. I want the test to catch that.

Rather than add a separate test, I'll extend ContinueResumesTheBattleAndHomeReturnsToTheMap and rename it to say that Home also releases the battle. Just before tapping Home, I redirect Debug.Output to a StringWriter. After the Map scene is active, I assert the captured log contains no "Exception". Starting the capture only at that point keeps log output from mission start, the continue step and the pause step out of the check. Scanning for "Exception" is coarse, but it covers any exception that gets logged rather than thrown. The teardown code itself still needs a look to confirm it really releases the pool.